In the built menu scene, pressing the back key on the settings screen is handled twice in one frame. The settings screen closes and reopens the India or Pakistan main menu, and that menu then reacts to the same key press by opening the exit dialog. So one back press from settings lands on "do you want to quit?" instead of the main menu. Back from settings should return to the main menu and stop there; only a second press should ask before quitting. This matters because the menu tests walk every screen with the back key.

The scene builder currently wires the screens in this order: the story and final story, then the menu audio, then the settings screen (SettingScreenScript), then credits, and only after that the two main menus through Menu<IndianMenuScreen> and Menu<PakistanMenuScreen>, followed by the exit screen. Inside Menu<T>, the menu gets its settingScript by calling settings.GetComponent<SettingScreenScript>(). That lookup works only because the settings component already exists by then.

The order matters because the host probably runs Update on components in the order they were added. With settings added first, its Update sees Escape and reactivates the menu object. Later in the same frame the menu's Update runs, sees the same Escape, and opens the exit screen. If the menus are added before settings, a menu that settings reopens has already had its Update for that frame, so the key is not handled again. I could add a one-frame guard in the game scripts, but the builder is meant to reproduce the scene as wired, and the fix belongs in the construction order. I'll note that order dependency in a comment at the call site so nobody moves the menus back.

Moving the menu calls up breaks the settingScript lookup, because GetComponent would return null before SettingScreenScript exists. So Menu<T> should return the menu it builds. I'll keep both menus in an array and assign m.settingScript = st for each once st is created. Everything else the menus reference is a GameObject (settings, store, daily, exit, noInternet, share and the level screens), and those fields stay as they are. Those objects are probably created before line 48, which still needs a check. The settings fields, including screenToGoBack = indMenu, don't change. The credit screen's back leads to settings rather than a menu, so where it sits doesn't matter here. The exit screen is still built after the menus, which keeps its relation to them as it is now.

A test should open each screen from the India menu, including settings, and press Escape to return. The next click on a menu button must then work, which it would not if the exit dialog had opened. After that, a single Escape from the menu should show the exit screen with the menu hidden. "No" should bring the menu back, and "yes" should quit.